The element-width code for outer and inner groups has casts that do nothing. When splitting a group value into odd and even parts, each group value is cast to long. The expression already works in long arithmetic because of the other operands, so the cast only adds noise and is likely to be flagged as redundant. The same pattern shows up elsewhere in the codebase. I want these expressions to read cleanly, with the encoded element widths exactly as they are today. Nothing a barcode user sees should change.

In the outer-group branch, the code subtracts the row's minValue from groupValues[j]. It then divides the difference by the row's OuterDivisorColumn entry to get oddValue, and takes the remainder to get evenValue. The inner-group branch does the reverse: the remainder becomes oddValue and the quotient becomes evenValue, using InnerDivisorColumn. Every operand is cast to long, including groupValues[j]. Both results are then cast to int and passed to RssWidthCalculator.getRSSwidths along with the module and widest values from the same table row and the shared HalfElementCount.

The cast on groupValues[j] is redundant. minValue is explicitly cast to long in the same subtraction. If groupValues[j] is an int, C# promotes it to long anyway. If it is already a long, the cast does nothing. Either way the subtraction, the division and the modulo all run in long, just as before. I will drop only that one cast. I am deliberately keeping the cast on minValue and on the divisor. If I removed every cast, the arithmetic could fall back to int (if groupValues is int), and that would quietly change the type of the intermediate values. The minValue cast is what guarantees long arithmetic, so it stays and does that job in one visible place.

The signs and results of the division and remainder are unchanged. The operand types are the same, so truncation toward zero and the sign of the remainder behave as before, even in the unlikely case that a group value falls below its row's minimum. The later (int) casts on oddValue and evenValue stay, because getRSSwidths takes an int.

Two similar cleanups go along with this. In the GS1 message parsing loop, the explicit (int) on aValSeq[i] is dropped, since an element of that sequence converts to int implicitly. In the encoder that packs six values into a FixedBigInteger, the (long) on srcStream[...] is dropped. That second one needs a look before I rely on it. If FixedBigInteger has another constructor overload, such as one taking int, removing the cast could change which constructor runs. If so, I need to confirm that both overloads produce the same value.

A test should encode a set of known inputs that hit several outer and inner table rows, including values at a row's minimum. It should check that the odd and even width arrays and the final element layout match the current output exactly.